Two small bugs in the task board. A new diary entry always gets today's date, even when the user is viewing a different day. A chat command that clears a task's time is rejected as having no value. Entries should land on the viewed date, and clearing a time should work.

Creating a new DiaryEntry hard-codes Date to DateTime.Today in "yyyy-MM-dd". The window already tracks the day being viewed in _currentDiaryDate. If the user browses to another date and adds an entry, the entry belongs to today. It probably then doesn't show in the list they're looking at. I'll use _currentDiaryDate instead. I should check that it is always set, and in the same format, before this path can run. If not, a null or oddly formatted date would be stored.

In the chat action handler, any action with a blank action.Value returns false before _tasks.UpdateTask is called. For the "time" action, a blank value probably means "remove the time", so the guard blocks a real request. I'll exempt only "time", so other actions still reject empty values. GetChatActionValueLabel then receives an empty value for "time", so the reply text needs a look. Tests should cover a diary entry created on a non-today date and a "time" action with an empty value that updates and clears the task's time.